Splitting a string with a multi-character separator goes wrong when separators run together, for example "a---b" split on "--". A match can be found inside the previous separator and give a negative length. Matches should never overlap, and the doc comment should say so.

In the string overload of makeList, each search calls str.IndexOf(separateBy, index + 1), starting one character after the last match. When chlen is greater than one, that start point is still inside the separator just matched. So in "a---b" with "--", the second search finds the overlapping "--" one position later. start was probably already advanced to index plus chlen, which puts the piece's end before its start and gives a negative length. The fix is to search from start, the first character after the previous separator. That makes matches consume text left to right and never overlap, and it is how the char version already behaves. I also update the doc comment, which currently describes the negative-length problem.

Edge cases. A separator at the very end leaves start equal to strlen. IndexOf allows that start value and returns -1, so the last piece is empty. An empty separator needs a look: IndexOf("", start) returns start, so unless start moves forward on its own the loop may never stop. Tests should check that "a---b" on "--" gives "a" and "-b", that "a----b" gives "a", an empty piece and "b", and that trimming and a trailing separator still behave as before.